The journal, keypad and table plan each carry their own copy of the same bitmap-caching paint logic: keep a drawing, redraw it only after an invalidate or resize, and drop it when CleanMemory is called. Several controls also repeat the same code to redraw from a worker thread. The copies can drift apart; the journal's version, for one, does not skip a control that is already disposed. I want one shared implementation that these controls use, with the same visible behaviour, and with CleanMemory still public on each control so existing callers keep working.

Today CustomJournal inherits UserControl and holds its own m_objBuffer and m_bDirty. OnInvalidated sets the dirty flag. OnPaint exits on a zero-sized client area and reallocates the bitmap when its size no longer matches ClientSize. It calls the private DrawJournal only when the flag is dirty, then blits the bitmap. At the end of its update path, the journal checks SuspendUpdate and then either BeginInvokes Invalidate when invoke is required and the handle exists, or calls Invalidate directly when no invoke is required. Keypad and TablePlan contain the same OnPaint, OnInvalidated and CleanMemory bodies almost line for line, and KeyboardControl and ButtonOptionsList repeat the cross-thread invalidate. The journal's copy is the one that lacks an IsDisposed check, which shows how these copies drift.

I'm moving all of this into an abstract base class derived from UserControl. It owns the buffer, the dirty flag, OnInvalidated, OnPaint and a public CleanMemory, and it asks subclasses for a single MustOverride DrawControl(Graphics). The journal then inherits that class, drops its fields and overrides, and renames DrawJournal to a Protected Overrides DrawControl with an unchanged body. A helper module could hold the invalidate logic, but not the paint override, which needs inheritance. WinForms' own DoubleBuffered is not the same thing either: it repaints on every paint message, while these controls deliberately keep the picture until something marks it dirty. The cross-thread invalidate becomes a Public Shared method on the base class that takes any Control. That lets KeyboardControl and ButtonOptionsList, which are not being rebased, call it too. Keypad and TablePlan keep their SafeInvalidate as thin wrappers, and TablePlan's SafeInvalidateRect stays its own.

Edge cases. The journal's invalidate now also returns early when the control is disposed, which is an intended tightening. SuspendUpdate is still honoured before the call. When the handle is not yet created on another thread, the request is still dropped rather than queued, as before. The zero-size guard and the resize reallocation move unchanged. CleanMemory keeps its name and public visibility through inheritance, so callers on the journal, keypad and plan still compile. I should still check whether the journal's "redraw at once" method relies on anything that moves.

A test should pin down several behaviours. A paint with no intervening invalidate must not call DrawControl again. An invalidate or a size change must cause a fresh draw, and a zero-sized control must not throw. CleanMemory followed by a paint must redraw. Calling the shared invalidate from a worker thread must be a no-op when the handle is missing or the control is disposed, and must marshal to the UI thread otherwise.